On the time card week view, changing the rows-per-page dropdown makes the grid lose its week layout. Entries such as TCDESIGN no longer show properly and the day cells stop working for editing. Changing the page size should keep the same week-view grid, showing just the new number of rows per page.

The ddRows change handler in TimeEntryPage resets the page index and sets PageSize. It then reruns the stored TCWV_sSQL query with the last flag of gf_GetDataTable set to False and binds that raw table straight to gridTE through GeneralProcedures.BindGrid. Every other refresh path goes through fp_FillWeekView, which probably pivots the rows into the week layout the grid expects. So after a page-size change the grid gets data in the wrong shape. I could try to make BindGrid cope with the raw table, but that would duplicate the week-view logic. Doing what fp_Refresh does is simpler: fetch with the flag set to True and hand the table to fp_FillWeekView along with cmbViewBy.SelectedIndex and Session("DateFrom").

In the TimeCardTests scenario, after the entry is created, the test should post a ddRows change to 20. It should then assert that ">TCDESIGN<" still appears, and that the day cell postback on gridTE$ctl01$ctl01 still opens the entry for update afterwards.